When a contract record entry is built for a participation, it is always labelled "not participating", whatever the participation's real state. This reads as a definite claim about the patient that was never checked. The entry should instead start with an unset, neutral status, so nothing downstream mistakes the placeholder for a real finding.

The code that builds a ContractRecordEntryDetail passes the participation ID, the contract name (or an empty string when there is no contract) and the participation type. For the status it always passes ParticipationStatus.NotParticipating, and the comment above it says so. Because that value is hard-coded rather than worked out, it only stands in for "not yet known". Any consumer that reads it will still take it as a real "not participating". I will pass ParticipationStatus.None instead and reword the comment to match. I will not try to derive the real status at this point, since the comment states that creation deliberately ignores the actual state. Other code that compares against NotParticipating to spot fresh entries probably needs a look.

Further down the file, the chronic-diagnosis loop names its local variable diagnosis. I will rename it to chronicDiagnosis to make clear which kind of diagnosis it holds, probably also avoiding confusion with other diagnosis variables in the method. A test should check that a newly created entry carries None whatever the participation's state. It should also check that chronic diagnoses are still read with their IDs and positions.